The new-game test always starts from a fresh global state, so it never checks what happens when an earlier game on the third scenario leaves the scenario mode set. It should verify that starting a new game from the title resets play to the first scenario.

Today the test waits for the title screen and clicks through to start a game. It then checks the first-scenario map layout: MapPo[1] owned by faction 0 and MapPo[4] independent (CL17C.DOKURITU_SEIRYOKU). GAMEGLOBAL.GameSenarioMode is never touched, so it probably stays at its default of 0 throughout. The test would still pass if the new-game path failed to reset the mode and simply kept a stale value from a previous session. That gap matters because the globals are static and outlive a single game.

I only want to tighten the test, not the game code. Before the run I set GameSenarioMode to 2, as a game on the third scenario would leave it. Once GameLevelCtrl's Status reaches 1, I assert the mode is back to 0, ahead of the existing map ownership checks. If the new-game path does not reset the mode, this test will now fail and point to the spot that needs fixing. The other tests that share these static globals probably need a look too, so a leftover value does not leak between tests.